The slave list in the master's init data begins with a count byte. That byte currently counts every device that has an Id and a nonzero DeviceNr, including devices with no known generator. Those devices get no address/type pair, so the count can exceed the number of pairs that follow. The count should match the pairs actually listed, so that whatever parses the block reads the right number of entries.

Right now the loop increments deviceCount as soon as a device has an Id and a nonzero DeviceNr. It then asks InitDataGeneratorManager.GetGenerator for a generator and adds the address/type pair only when one is returned. The existing comment even admits that the header byte can be larger than the number of pairs. The cause is simply where the increment sits. I could instead derive the count from deviceList.Count afterwards, but moving deviceCount++ inside the initGenerator != null branch is the smallest change, and it keeps the counter and the list in step. The master with DeviceNr 0 and devices without an Id stay excluded, as before.

The same off-by-some pattern exists in the CyraBex builder's slave list, where slaveCount is incremented early. That one needs the same move and an updated comment. A test should place an unknown-id device beside a standard slave at number 2 and check that the block is exactly count 1 followed by that single pair.